The browser pages decide whether a user is a guest in several different ways. They use enum names like `UserType.Public`, `UserType.Anonymous`, `UserType.Guest` and `SessionTypeEnum.Empty`, and these no longer line up with how the user type is modelled. This page's back-button handling should check for a guest against the current user-type model. Guests should still go to the welcome screen.

Right now `OnBackButtonPressed` switches on `Statics.UserInfo.Type` and matches `Data.Enumerations.Access.UserType.Public`. For that case it calls `App.Current.GoToWelcome()`, and other user types fall through to default handling. Sibling pages check the same concept under other names: `UserType.Anonymous`, `UserType.Guest`, and `SessionTypeEnum.Empty` in the menu view model. So the guest check is spread over several enum spellings. I'm aligning all of them on `UserInfo.UserType.GUEST`. This page becomes `case UserInfo.UserType.GUEST` and the doc comment says "Guest" instead of "Public". The other pages and the menu view model get the same swap.

The `using CyvoVik.XForms.Pages.Common` import probably isn't needed here, so I'll drop it. I'll still confirm the file compiles without it. Whether `UserInfo` resolves without a qualifier in this file needs a look. Other files reach it through `using static CyvoVik.XForms.Data.Services` or `CyvoVik.XForms.Statics`. A test should pin down that a guest pressing back lands on the welcome page, while non-guest types keep the default behaviour.